The plugin manager talks to the channel catalog through names that say nothing: a class called onwiW0rC9gchdNUULYs.qLgJEQr97WoYniIIgpP and methods such as uGEp8uF5i9, zx5pM2FKD4, oJWpPTBXrd and sTFpwtVBEb. Reading the plugin scan or the toolbar-order dialog means guessing what each call does, which makes the code hard to review and easy to break. I want the catalog and its operations (listing channel names, reading, resetting and saving the toolbar order) to have clear, descriptive names everywhere they are used. Scanning, lookup and the order dialog must behave exactly as they do now.

In this file the plugin manager uses the catalog in several places. ScanPlugins walks its Data collection and keeps every descriptor that InstanceFactory.CreateIfValid turns into a SettingsStore. A lookup branch walks the same Data and matches a descriptor by Name when DO9pEbKD0x() is true. The toolbar-order routine builds availableNames from uGEp8uF5i9() plus a prefixed name for each plugin. It builds orderedNames from zx5pM2FKD4() and appends any plugins that are missing. After the dialog closes, it either calls oJWpPTBXrd() or passes the collected names to sTFpwtVBEb(). The comments point to what those methods do, but the names carry none of it.

The fix is a rename and nothing else. The catalog becomes Channels.ChannelCatalog, and the four methods become GetChannelNames, GetToolbarOrder, ResetToolbarOrder and SaveToolbarOrder, chosen from how each result is used here. One alternative is to add readable wrapper methods next to the old ones. I am not doing that, because two names for the same operation just moves the confusion somewhere else. Renaming the members themselves keeps one clear name per operation. Data already has a usable name, so it stays as it is. I am leaving the other unclear names in this file alone for now, such as DO9pEbKD0x, SajNatlnd0, BIZTv0nIwfVniK7fycy and iTa7rYmFkV8nZhLEPan. Pulling them in would widen the change beyond the catalog.

The control flow must stay exactly as it is, because this is meant to have no effect on behaviour. That covers the HasChanges branch, which still chooses between reset and save. It also covers the name built for each plugin with ResourceStrings.StringTable.Get(12644), and the order in which names are appended. The class definition is in another file and needs the same renames. Any other call sites of these members also need updating, probably in other dialogs or the startup code. Those still need a search across the project, because a missed caller would fail to compile rather than fail quietly.

For tests, the compiler catches most mistakes, but I still want a few checks pinned down. ScanPlugins should produce the same set of stores as before. The lookup by name should resolve the same descriptor. Opening the order dialog should list the same available and ordered names, with new plugins appended at the end. Both dialog outcomes should still reach the catalog: the reset call on one path and the saved array on the other.